The data-file and colour sections of Module1 are marked only by comment banners, so the IDE cannot fold or outline them. Let me collapse and navigate each section as a unit, the same way other grouped code is organised, without changing any behaviour.

Right now the partial class Module1 splits its helpers with decorative comment lines. One reads "data files" and sits above FileData and the lookup that returns NodeRef(f.Root). The other reads "colours" and sits above the sequential-layout colour record and the best-match search at the end of the file. These banners give the reader a visual break, but the editor does not treat them as structure. The sections cannot be collapsed and do not appear in the outline.

I will replace each banner with a #region carrying the same name. Each region gets an #endregion where its section ends. The data-files region closes just before the colours region opens, and the colours region closes after the method that returns best, still inside the class. Regions are purely a preprocessor grouping, so nothing compiles differently. The only real risk is an unbalanced region, which the compiler rejects. Any other files converted the same way need the same balance check, and a clean build is the only test worth having.